The private backing field behind the `characterDM` property in `UserCharacter` is misspelled as `_chararacterDM`. It reads badly and makes searching for the field awkward. Give it the correct spelling without changing how the class behaves or what it exposes.

In `UserCharacter`, the public `characterDM` property wraps a private field named `_chararacterDM`, with an extra "ar". The property's getter and setter use it. The constructor-side setup also uses it in two places. One is when the id is already in `CacheManager.characterDM`. The other is the response callback, which caches the response under `response.id` if it is missing and then assigns it. The typo has no runtime effect, but it is easy to mistype when editing the class and it hides the field from a search for "characterDM".

I am renaming the field to `_characterDM`, not renaming or reshaping the public property. The property name is what other code probably relies on, and the field is private, so the rename stays inside this class. I have to catch every use: the getter, the setter, the cache-hit branch, and the callback assignment. Missing one would fail to compile, which also makes it a sufficient check. Behaviour is unchanged, so no new test is needed beyond confirming that the project builds.